Usage records and error reports sent to the usage service break whenever a value contains a double quote or a backslash. A link label such as `Read "Plan A" in C:\docs`, a page name or a user action with those characters yields a body that is not valid JSON, so the record is lost or misread. Error reports have the same problem with the stacktrace and user action. Every field should reach the service as valid JSON and keep its exact text, quotes and backslashes included. Missing values should still arrive as empty strings, and the field names should not change.

Both the usage event path and the error logging path build their JSON by joining strings. In the usage event, every value goes between literal quote characters exactly as it is: the network, destination, actionType, the label plus messageToAppend, userAction, each AdditionalInfo property, the start and end times, and the elapsed time. Any `"` in a value closes the string early, and any `\` starts an escape sequence the parser may reject or misread. A newline or other control character in a label does the same. The body is malformed whenever the text contains one of these.

The error path is only partly guarded. The message has its double quotes stripped, which is lossy and still lets a backslash break it. The stacktrace goes through a Regex.Replace that turns whitespace, `@`, `&`, `'`, brackets, `<`, `>`, `#`, `/` and `\` into `:`, but a double quote is not in that set, so it can still break the string. userAction is not cleaned at all.

I could add more Replace calls, as the message already has, but that either drops characters or means writing my own escaping and getting it right. A proper serializer does the escaping correctly and keeps the text as it is. I'll serialize an anonymous object with JsonConvert.SerializeObject and give its properties the same names as the current keys, so the service sees the same field names. That needs Newtonsoft.Json in this file; the project probably already references it, but I'll confirm. I'm leaving the quote stripping on the message and the stacktrace regex in place, because only the escaping is in scope.

Nulls need care. Joining strings turns a null value into nothing, so today a missing PageName or a null additionalInfo goes out as `""`. A serializer would write `null` instead, and the service may not expect that. So I coalesce every value that can be null to `""`, including startTime and endTime, which are concatenated directly and so are probably strings. Message is label plus messageToAppend, and joining strings never gives null, so it needs no fallback. NavigationElapsedTime stays `""` when GetElapsedTime returns -1 and is the number as text otherwise, so it remains a string as it is today. In the error path, Stacktrace is the result of Regex.Replace, which does not return null. A null stacktrace still throws inside Replace before any of this runs, and the catch still swallows it. That behaviour is not touched here.

The signed-in branch wraps the object in a JSON array. It should keep working, since finalMessage is still a single JSON object in string form, but I'll check how it builds the array. The comments above both finalMessage lines describe the old behaviour of inserting values as they are, and need rewriting to say the values are now escaped and missing ones are sent as `""`.

A test should send a real usage event to a local HttpListener with a label holding both quotes and a backslash. It should parse the posted body with an independent JSON parser and assert that Message equals the label exactly. It should also assert that PageName comes through as "Dashboard" from the AdditionalInfo. This shows the body is valid JSON, the special characters survive, and the field names are unchanged.